In Box_Winner, GetCardSprite stores the chosen suit's whole sprite collection in a local named `card`. That reads like a single card and makes the method confusing to follow. The local should get a name that says it holds an array of sprites, with no change in behaviour.

GetCardSprite turns the cardType string into a CardType, falling back to Club. It then switches on the suit and points a local at collectionClubs, collectionDiamonds, collectionHearts or collectionSpades. Finally it indexes that local with cardPoint-1 when the index is above -1 and below 52, and otherwise returns element 0. The local is called `card`, so `card[card_no]` reads as indexing into one card rather than into a suit's collection. I'm renaming it to `sprites` at the declaration, in all four switch arms and at both return statements. This is the same kind of naming cleanup as the nearby scores2 → blackjackScores rename, so a plain rename fits better than restructuring the method.

Behaviour must not change. The bounds check, the fallback to index 0 and the default to Club all stay exactly as they are. The upper bound of 52 is probably larger than one suit's collection. A lookup with an out-of-range point might therefore still fail, but that is a separate concern from this rename. Because the name is local to the method, nothing outside it needs to change. A test only needs to show that valid suit and point pairs return the same sprites as before.